In the sewage model builder, the list that collects every sink across all floors is called `torres` ("towers"). The name is wrong. The list holds every kind of sink: stacks (tubos de queda), inspection boxes and grease boxes. Only the stacks are risers. Someone reading the riser grouping or the grease-box checks can easily assume the list holds stacks only and misread what those loops filter. I want the collection named for what it holds, sinks gathered over the whole model, so each later query reads correctly. Behaviour must not change.

The method builds one list from every floor's sinks. Each floor creates its `Sumidouro` entries, each with a `No` and a `Nome` from the model-wide `nomes` map, and appends them with `AddRange`. After the floor loop the same list feeds four passes. The first groups the `TuboDeQueda` entries by `Nome` into risers. The second walks the `CaixaDeInspecao` entries for the depth and no-direct-fixture notes. The third collects the `CaixaDeGordura` entries to size them by the number of kitchens. The fourth counts kitchen sinks and dishwashers in the `Ligados` of every non-grease sink.

The problem is only the name `torres`. It fits the first pass and misleads in the other three, where the code filters the same list for boxes. The comment above the riser loop already says that a riser is every stack sharing a name. Calling the whole list "towers" blurs that definition, because it suggests grouping is already done, or that only stacks were added. I'll rename it to `sumidourosDoModelo`. That pairs with the per-floor `sumidouros` and makes clear this is the same kind of object gathered over the model.

I considered leaving `torres` alone and adding a comment. I also considered splitting the list into one per type. The comment keeps a misleading identifier at every use. Splitting changes structure and ordering for no gain, because each pass already filters by `Tipo`. A plain rename touches only the declaration, the `AddRange` and the four queries, and leaves every filter, grouping and order as it is. The local `torres` is probably not referenced anywhere else in the method, but I'll let the compiler confirm that no use is left behind. Because it is a local, nothing outside this method needs to change.

No edge case changes. Floors missing from `modelo.Pavimentos` still get index -1 in the riser grouping. The 1e-9 depth margin and the grease-box counting are untouched. No new test is needed for the rename itself. The existing tests for riser UHC sums, inspection-box notes, grease-box sizing and the "pias sem caixa" warning should pass unchanged, and running them confirms the rename altered nothing.